A few address shapes break public pages. A query part with no "=" (for example "?preview") should not upset the modules; the page should render as normal. A page whose last address part merely contains four digits and a dash, such as "Plans-2024-…", should open as that page and not be taken for a news item. On an item's own address, the item number in the address should win over any ItemNum given in the query. Visitors reach these addresses through ordinary links, so they must keep working.

The router probably reads the last part of the address as a news item whenever it finds four digits and a dash somewhere inside it, instead of only when the part starts with the item number. It also probably merges every query part into the values the modules read. A bare "preview" then gives an entry with no key, and a query ItemNum can override the number taken from the address. The fix belongs in the routing and module-parameter code. Here I only pin the behaviour down in the page-visiting tests, next to the checks that already cover "/home", "/About/Team" and the news details link.

A page like "Plans-2024-…" needs a category and a page row, and I set them up with direct SQL. The helper that runs SQL with an @id value is private to another test class, so it probably has to move to the shared fixture along with its Npgsql import. The category goes under parent 2 at level 2, and its Node is written afterwards because it needs the new CatID. The page's name ends in the first six characters of a fixed guid, and the test asserts a 200 for "/About/Plans-2024-a00000". For news, I request the details link with "?ItemNum=1" and expect the first item's title. For the bare query, I expect the usual "Hello visitor" paragraph on "/home?preview".